Most of the yard tests press buttons by calling the handler method on the object by name (for example "tap Player VehicliBuyButtonClick"). That skips the button itself. A test can pass even when a button is not wired to its handler, or when the button is hidden or not interactable. The tests also switch connectivity by assigning Application.internetReachability directly. I want these tests to press buttons by name, the way a player would, and to toggle the network through the same step language. Then what they verify matches what the game actually does.

Today each yard test drives the UI with steps like "tap Player OnPlusClick" or "tap DailyBonus BonusCollect". These steps reach the handler method on a named object. Whether the scene has a button that calls that method never comes into play. Nothing checks that the button is active or interactable either. The scene builder creates buttons with a bare Button component and no listener. The resulting test suite says nothing about whether the yard's buttons really do anything.

The scene builder is changing so that each button gets the handler its OnClick calls, and the MenuTests and WorldTests are moving to "tap <ButtonName>". The yard tests should follow. "tap BuyButton", "tap WatchVideoButton", "tap PlusButton", "tap ClaimButton", "tap WeekendBuyButton", "tap BunchOfSixButton" and "tap BunchOfSixBuyButton" replace the method-name forms. The yard-side buttons (BuyButton, the share buttons, the store and offer buttons) probably still need wiring in the scene builder. I need to check that each name I use exists there, with the right handler. Some steps stay in the old form for now, such as "tap Player OnHomeClick" and the last "tap Player VideoCouneDecrementOnCilck". So the harness's tap should presumably keep accepting an object-and-method pair alongside a bare button name.

Going through the real button changes which checks make sense. Before, MenuTests and WorldTests asserted that a button's interactable flag was false. Now a second tap proves the reward isn't paid twice, which is the behaviour a player would see. In the daily bonus test I tap ClaimButton twice and still expect 1000 cash. This only works if the harness's tap does nothing on an inactive or non-interactable button. I need to confirm the tap step works that way. The shop test in MenuTests depends on the same rule, since only the unlockall purchase should appear in the log.

The first yard test now taps PlayButton after walking off the start point. It then asserts that the video info and play button are hidden and that ThirdPersonController.instance is not null. The hidden-state assertion was already there. Tapping and then checking the controller exists confirms that the press actually put the player into control. It is not just a panel vanishing.

For connectivity, I'd rather not have tests assign Application.internetReachability by hand. It is easy to forget to reset, and it doesn't read like the rest of the step script. MenuTests is also switching to an "offline" step. I'll use "offline" before the Facebook share and "online" before the WhatsApp share. The harness needs both steps to set reachability, so that needs a look. The existing expectations stay as they are: the "Toast: No Internet Connection" message, Toilet staying locked, and then the WhatsApp share unlocking it.

The assertions otherwise stay the same: the insufficient-cash toast, 27500 cash left after the purchase, the watch-video count reaching "1", the store price "$0.99", the weekend purchase failure message and the Sofa unlock. They should keep passing through the wired buttons. If any of them fails, the likely cause is a button wired to the wrong handler or a missing button in the scene. That is exactly the gap these tests are meant to catch. I'll run the whole suite after wiring the remaining yard buttons.